The stamp slot names in the code are inconsistent. Some use "Center", some use "Centre", and some are unclear names like "Top" and "Bottom". The numbering call also takes a flag phrased in the negative, keepExisting: false. Callers in the placeholders view model need to follow the renamed slot enum and the renamed numbering parameter, so the placeholder tool keeps building and keeps behaving as it does now. The ID stamp options must still map to the same positions, and renumbering must still replace every row's ID.

PlaceholdersViewModel builds IdStampOptions as a list. Off comes first, then Top left, Top right, Bottom left, Bottom centre and Bottom right. A parallel array of StampSlot? values in the sync method is matched to that list by index. Two places refer to StampSlot.BottomCenter: the Bottom centre option's action and the values array. The renumbering path calls PlaceholderJob.NumberFrom with keepExisting: false. The comment above that call explains that every row may be given a new ID.

The shared stamp names are being brought into line. The Bates stamper and BatesViewModel now use TopLeft, TopCentre and BottomCentre in place of Top, TopMiddle and Bottom. That leaves BottomCenter here as a name that probably no longer compiles. I am only renaming, so the order of the options list and of the values array stays the same, and position 4 is still Bottom centre as the comment says. The numbering parameter has probably become replace, with the opposite sense, so keepExisting: false becomes replace: true. I need to flip the value, not just rename the argument. If I carried false across, numbering would quietly start keeping existing IDs. I also update the comment so it no longer names the old flag.

I still need to check other callers of StampSlot and NumberFrom across the project, including any saved settings that store slot names as text, since a rename would stop old values from loading. A test should check three things. Choosing Bottom centre sets the ID stamp to StampSlot.BottomCentre. Syncing marks option 4 as selected for that slot. Renumbering still gives fresh IDs to rows that already had one, with the same count and order.